Several UI tests repeat the same four-step setup: show the form, browse an OldTree's results, take the first child of the root node as the "sub" folder, and select it. The copies risk drifting apart. The setup should live in one place so each test just asks for the opened "sub" folder.

In this test the setup calls myForm.Show(), then Reach.Browse with myTree.Root. It casts treeView1.Nodes[0] to the root and that node's first child to mySub, and it sets treeView1.SelectedNode to mySub. The Check helper and the delete test in another test file carry the same sequence almost word for word. I want one helper in Reach, BrowseSub, that shows the form, browses, selects the first child of the first root node and returns it. Each caller then needs one line.

Here the test also needs myRoot. BrowseSub returns only the sub node, so I take myRoot from mySub.Parent and cast it to FolderInfoObject. That is the same node as treeView1.Nodes[0], so the assertions do not change. myNested is still mySub.Nodes[0]. Nothing in the tests' behaviour should change. The check is that the existing checked and grey-state assertions still pass.